Several component render methods wrap arguments in casts that do nothing, such as `(string?)null` passed to `AddComponentParameter`, or collections cast to the interface they already satisfy. The casts clutter the builder code and suggest a type requirement that isn't there. Remove them wherever they have no effect, leaving rendering behaviour exactly the same.

`AddComponentParameter` takes its value as object, so casting a null literal to `string?` or a field to `IEnumerable<string>` changes neither the boxed value nor its runtime type. Here that means `LastColumnMinWidth`, `AnyTooltip` and `AllTooltip`, and the same pattern recurs in the dropdown `Items`, `Modes` and cascading `Value` calls elsewhere. Dropping the casts keeps the same objects reaching each component.

I keep the casts and suffixes that do change the runtime type. The `250d` for `DebounceInterval` must stay, because a boxed int would not bind to a double parameter. The explicit `Func` wrappers on lambdas must stay too, because a lambda has no type without them. A few spots outside plain parameter passing still need a look. The `Guid?` conditional now relies on target typing to the argument's parameter type. `AddContent` with a bare method group relies on overload resolution picking `RenderFragment`. The `INotifyPropertyChanged` cast on `SelectedGalleno` can only go if that type exposes `PropertyChanged` publicly rather than explicitly. The project should compile cleanly, and a render test should confirm each component still receives the same parameter values, including null for the tooltips and min width.